The private helper that hands back the locator's global settings object has a name suggesting it transitions state and returns a "previous" object. In fact it just returns the instance it already holds. The misleading name confuses anyone reading the save, snapshot and update paths. It should be renamed so it plainly describes what it does, with no change in behaviour.

Right now TransitionGlobalSettingsReturnPreviousObject only returns the globalSettings field, and its own summary says no new object is built. The name points to a state transition and a "previous" object, which does not exist. That misleads readers of the dispatcher-wrapped record-clearing block. That block sets Record to false and then calls Save, and its comment says Save persists the cleared flag. The name makes it look as if the block might be saving a stale or swapped-out instance. I'm renaming the method to GetGlobalSettings, which matches its summary.

Since the method is private, the only callers to update are in this class: the record-clearing block, OverlaySnapShot, and UpdateGlobalSettings. I'd still search the project for the old name in case of reflection or string references, though that is probably not the case. Nothing else changes. Each caller still gets the same globalSettings instance and mutates and saves it as before. No new test is needed beyond confirming the build and existing behaviour: OverlaySnapShot sets SnapShot on the held instance, and UpdateGlobalSettings applies the action before Save.